When a test or script "clicks" an object that uses an EventTrigger, only PointerDown fires. A real pointer enters the object before pressing it, so handlers bound to PointerEnter (hover highlights, state that press logic depends on) never run. The simulated click should behave like a real one.

Today `Host.Click` looks up the active object by name and builds a left-button `PointerEventData`. If the object has an `EventTrigger`, it raises only `EventTriggerType.PointerDown` on it. Otherwise it falls back to `ExecuteEvents.Execute` with the pointer-click handler for Buttons and Toggles. The problem is that a real mouse always enters an object before pressing it. Any trigger entries registered for PointerEnter are skipped, so the simulation diverges from real input.

The smallest fix is to raise PointerEnter on the trigger just before PointerDown, reusing the same data object. I'm leaving the Button/Toggle branch alone, since the click handler there already covers what those components need. I'm also not adding PointerUp or PointerExit, because the documented contract is "pressed on", and I'll update the doc comment to say "moved onto and pressed". A test should check that a trigger with both entries receives PointerEnter first, then PointerDown, exactly once each.